Several progression paths go wrong. Quitting to the main menu does not reliably land on the title screen. After finishing a chapter, chapter select opens on the wrong chapter. The last bonus level, 120, never unlocks from achievements. Going through the prologue's comic seems to suppress the opening comic of the first chapter. Players should see the right screens and be able to unlock every bonus level.

The quit-to-main-menu routine resets time scale and stats, then loads "MainMenu", but it leaves DefaultMenu as it was. The main menu then probably reopens whatever screen was last set, rather than the title, so I set DefaultMenu to "StartMenu" right before the load. When a chapter is completed, CurrentChapter is incremented and CurrentLevel is computed as 1 + CurrentChapter * 36. Chapters are 1-based, so that points one chapter too far. It should be 1 + (CurrentChapter - 1) * 36, matching how the motion comic derives its id from CurrentChapter and CurrentLevel. The bonus-level scan claims to cover 109 to 119 with i < 12, which never checks L120. It should run i from 1 through 12 and the comment should say 120.

The prologue branch clears LevelNeedsTransition before loading TransitionScene with MotionComicId 4. The prologue comic continues straight into the prologue scene and does not need that flag. Clearing it here probably cancels the transition comic that chapter 1's first level should show, so I stop touching the flag there. Tests should pin down several things: quitting lands on StartMenu, completing a chapter selects the next chapter's first level, level 120 unlocks once 109 to 119 are open, and chapter 1 still shows its opening comic after the prologue.